The add-in's own entries never show up in SSMS Object Explorer context menus. The object explorer menu handler and node extension manager are left out of the build, and the menu item code no longer fits the shared node kinds or the command service it calls. Right-clicking a server, database, table, index, stored procedure, or the Programmability and Stored Procedures folders should show the add-in's items and submenus. Each item should be enabled or hidden according to its command's state and should run that command when clicked.

Today the menu item class in the Ssms integration namespace decides where it belongs with a switch over its node type. That switch uses names like NodeType.Database, NodeType.StoredProcedures and NodeType.None. The shared NodeType enum in the interfaces assembly has different names: UNKNOWN, SERVER, DATABASE, TABLE, PROCEDURES, PROCEDURE and so on. It also has no entry for indexes or the Programmability folder. The item also calls ServiceManager.Commands.UpdateCommand and InvokeCommand with the command item alone, while the command service now expects two further arguments. All of this only went unnoticed because the whole object explorer menu path sat behind the SSMS_OBJECT_EXPLORER symbol and was never compiled. As a result, nothing ever adds items to the Object Explorer menus.

I'll switch the item to the shared enum rather than keep a private node-kind type. The menu handler receives NodeType through IObjectExplorerMenuHandler.AddMenuItem, and the item must accept that value directly. The mapping is mostly one-to-one, with two points to watch: StoredProcedures becomes PROCEDURES, and None becomes UNKNOWN. Index and Programmability have no counterpart yet, so INDEX and PROGRAMMABILITY have to go into the enum, appended at the end so existing values keep their positions. For the command calls I'll pass null for the two new arguments. The item has no extra context to give, and I still need to check what the service does with nulls there.

Pattern keeps the behaviour described in its comment. It throws for the "none" kind, which is now UNKNOWN, so submenus and separators must keep being created with UNKNOWN and must never be matched against a node. The default branch still marks a node kind that has no pattern. The separator is still a "-" caption. When the command reports Supported, Enabled and Visible still come from the command item. A click still goes to the command when there is one, and otherwise to the onClick handler.

Beyond this file, the SSMS19 package has to register the menu handler and node extension manager unconditionally. Startup has to call Start on IObjectExplorerMenuHandler once command handlers are registered, since items can only be added before Start. The handler's item list should hold this MenuItemBase in place of the unclearly named type it uses now. The helper probably needs to expose the object explorer tree view as well. For tests, I'd check that Pattern returns the right pattern for each supported kind, including INDEX and PROGRAMMABILITY, and throws for UNKNOWN. I'd also check that submenus and separators are created as UNKNOWN, that update copies Enabled and Visible only when the command is Supported, and that a click invokes the command rather than onClick when a command is set.